Clearing the input stimulus override does not work: afterwards the preference value is still treated as a user override, so later preference changes are ignored. A birth date change also turns the preference value into an override when none was set. Clearing should leave no override, and birth date changes should keep whatever override state existed. The birth date handler should also not run more than once per event.

The InputStimulus setter records whatever it is given as the override. ClearInputStimulusOverride sets _inputStimulusOverride to null and then assigns the preference value through that setter, so the override comes straight back. The BirthDateManager_BirthDateChanged handler has the same problem. It assigns _inputStimulusOverride ?? the target preference through the setter. When there is no override, the preference value silently becomes one. I could add a non-recording path to the setter, but the setter probably also raises change notifications and does other work that callers rely on. So I keep going through it and fix up the field around the call. In the clear method I null the field after the assignment. In the birth date handler I capture the override before the assignment and restore it afterwards, which keeps both null and a real override as they were.

BirthDateManager.BirthDateChanged is static. If the subscribing code runs more than once on the same instance, the handler is attached twice and fires twice. Unsubscribing right before subscribing prevents that, and it does nothing harmful on the first run. Tests should check three things. After ClearInputStimulusOverride, a later change to the preference is picked up. A birth date change with no override still leaves no override. An existing override survives a birth date change.